The angel investment panel's summary code is hard to follow because of its local variable names. In ResetUIData, the running sums are called total2 and total. Nothing in those names says that one holds the unbought purchase cost and the other holds the sale amount, and mixing them up would put the wrong number on the wrong label or flip the buy-all/claim-all switch. The two confirmation dialogs also build their cancel button into a variable called btnInfo1. I want these locals renamed so each one says what it holds, with no change to what the panel shows or does.

ResetUIData walks every Cfgangel_investment row and keeps two sums over the rows that have no server data yet. total2 collects data.buy and total collects data.sale. After the loop, total2 decides four things: whether lblCost1 is visible and what it says, whether the button text is buy_all or get_all, whether transBtnBuyAll sits at y -245 or -200, and whether hasBuyAll is set. total only drives lblCost2's visibility and text. The names give no hint of this pairing. A reader has to trace each use back to the loop to learn which is which, and the numbered suffix even suggests that total2 is secondary when it is actually the main control value.

I'm renaming them buyTotal and saleTotal, after the config fields they add up. That keeps the link to data.buy and data.sale obvious at the point where each one is incremented. I considered other names, such as costTotal or unboughtTotal. I chose the field-matching ones because the existing comments already talk about "zero unbought cost" in terms of the buy amount, and buyTotal reads naturally next to them. I'm also keeping the declaration order, so buyTotal comes first. That is harmless, because both start at zero and neither depends on the other.

Every use has to be updated together: the two increments, the two SetActive calls, the two text assignments, the button text choice, the localPosition choice and the hasBuyAll assignment. If one site is missed, the build fails at the stale name, so this part is self-checking. The real risk is swapping the two names at some site. That would still compile but put the sale figure in lblCost1. So I'll check that every former total2 becomes buyTotal and every former total becomes saleTotal. I'll pay most attention to the "[s]" prefix on lblCost1, which belongs to the buy figure.

The two confirm paths, for single buy and buy-all, each build an OK ButtonInformation called btnInfo and a cancel one called btnInfo1 whose buttonFunc is null. I'll rename the second one cancelBtnInfo in both places and pass it as the fourth argument to SinglePanelMgr.MessagePanel exactly as before. btnInfo keeps its name, since it is the primary button and paired with ComfirmBuy / ComfirmBuyAll. The misspelled method names stay as they are, because renaming them would reach beyond these locals. The allGeted logic and its comment stay as they are too, and so do the hard-coded positions (365, -245) and (365, -200).

Because all of these are locals, nothing outside the methods can see them. No serialized field, prefab binding or other caller depends on them. The same kind of cleanup, replacing numbered or single-letter names with descriptive ones, is happening in a few other panels at the same time, for example buttonInfo1 becoming improveForceButtonInfo. Those are independent edits, and this file doesn't need to coordinate with them.

The panel should behave exactly as it did, so a check should compare before and after for a few states. With some rows unbought, both cost labels should show the same sums, the button should read buy_all at y -245, and hasBuyAll should be false. With everything bought but some rows claimable, the labels should be hidden, the button should read get_all at -200, and hasBuyAll should be true. With everything claimed, only transLblAllGeted should show. Both confirmation dialogs should still show a working cancel button.